The level scene tests cover each tile's normal behaviour, but several edge cases in how levels are loaded, played and saved are not pinned down. An air block listed before the block beneath it should still land on it. A patrol whose waypoint lies past the grid edge should turn back there. A switched flow block pointing up should turn to point down. A target listed before its switch should keep the switch's id when saved. Level and palette files should read and write points under a comma-decimal locale, and a trailing line break should be accepted. A pit death on the last life should leave the player parked for the game over. Each of these needs a test.

Today `Play(slot, editor)` starts a run through `TestGame.Start`. It opens the menu slot, using F2 and OK for slots above 1, then enters the level. It always loads the level text exactly as it ships. Every edge case I want except the last-life one depends on a level file with some change to it: a bracket prepended, one appended, a rotation altered, two brackets swapped, a coordinate written as "-3.0", or a newline added. So the first step is to let `Play` take an optional function from level text to level text. It reads `LevelFile(slot - 1)`, passes the text through the function and writes the result back before the menu loads anything. Keeping this optional leaves every existing call unchanged. It also avoids adding edited copies of the level files as fixtures, which would drift from the real ones.

With that in place, each case goes next to the test that already covers that tile. The air block bracket goes before the rest of level 2, so its column is read before the block under it. After the player moves, it should rest at (-6, 1, 0). An extra enemy at y = 6 gets a waypoint at x = 9. I pick it out by its y position and check that after six seconds it has stayed below x = 10. For level 4, I change the flow block's rotation from 90 to 0 and step the player across its switch. Its euler angles should then read (0, 0, 180). In level 3, I swap the gate bracket ahead of the lever bracket. After `LevelCreation.LevelToText`, the saved file should contain the gate followed by the lever, with the switch's id still on the gate. The pairing test already loads level 3, so it also gets a trailing "\n" and must still build the same three switch targets.

The culture case is the subtle one. I set `CultureInfo.CurrentCulture` to de-DE inside a try/finally, so that a failure cannot leak the culture into other tests. Then I load level 1 with the power-up's x written as "-3.0". I check that the power-up sits at -3 and that palette 99's first colour is still (0.6, 0.6, 0.65, 1). After saving the level and round-tripping the palette through `TextToArray` and `ArrayToText`, neither file may contain a comma. Both reading and writing need checking, because a reader can be invariant while a writer still formats with the current culture.

That culture switch affects the harness too. The command runner parses "wait" and "touch" arguments with plain `float.Parse`. Under de-DE, "0.3" would parse as the wrong number, so those calls need `CultureInfo.InvariantCulture` as well. Otherwise the test would break for reasons that have nothing to do with the game.

The last-life case replaces a weaker check. The old level 3 pit test waited four seconds and asserted only the death sound and that Life3 was gone. I want the death to land on the final life. So the test first presses Space twice, with waits between, which probably costs the remaining spare lives given the comment's intent; I should confirm what Space does there. It then steps into the pit with only a short wait, so the platform is still away. The test asserts the death sound, that Life1 is gone, and, after three more seconds, that the player is parked at (999, 999, 999) for the game over. That matches what the level 2 test already expects.

Each test should pin down one end state: a position, a rotation, a file's contents, or an HUD entry. That way a regression in the loader, the saver or the movement code fails in one clear place. Whether the game code already handles every one of these cases still needs a look. The air block landing, the patrol's edge clamp, the flow block flip and invariant number formatting in `LevelCreation` and `Palette` may each need a fix that these tests are meant to drive.